The language server tests carry their own private fake sign-in. It duplicates the counting fake that the backend connection tests already define. The two copies implement the same authentication interface and can drift apart whenever that interface changes. The language server tests should use the existing test double instead of keeping a second one, so there is one fake token source to maintain. That fake should also be documented well enough for other test classes to pick it up. Test behaviour must stay the same: the server still gets a valid token lasting about an hour.

Right now the language server test fixture builds its BackendConnections with a factory that returns a nested TestSignIn. TestSignIn hands out a lease with the fixed token "token", expiring one hour from now. It throws NotSupportedException for GetAccessTokenAsync and SignInAsync, and SignOutAsync does nothing. BackendConnectionsTests already has CountingSignIn, which takes a lifetime and issues a fresh token each time it is called. Its Calls counter is public. The problem is that CountingSignIn is private to that test class, so the second fake exists only because the first one can't be reached.

I'll make CountingSignIn internal and add a short summary comment saying it issues a new token of the given lifetime on each request. Then I'll delete TestSignIn and have the fixture's factory build a CountingSignIn with TimeSpan.FromHours(1). That matches the one-hour expiry the old fake used. I could instead move the fake to a shared helper file, but that means a new file for a single class. Referencing it through the nested name BackendConnectionsTests.CountingSignIn is the smaller step. Everything stays in the same test assembly, so internal visibility is enough.

One thing to check is whether the language server tests rely on the token string being exactly "token", for example in the fake metadata handler. CountingSignIn probably generates distinct token values, so any assertion on the header value would break. The other members of CountingSignIn are probably compatible, but I should confirm that none of the server paths under test call the methods the old fake threw on. A fresh token per call is harmless here because the fixture only needs one valid lease. No new test is needed. The existing completion and relationship assertions should pass unchanged, and BackendConnectionsTests still asserts its call count.